The upload command tests can confirm that a block was listed on the server, but not that the stored file actually contains the right geometry. We want tests to check the entity kinds inside the file the server keeps for an uploaded block. That would catch uploads that send empty or wrong drawings.

Right now the Server test helper can sign in, save settings and list blocks as JSON. The new upload command tests for batch, paste and make need to assert that, say, a Door uploads with LINE then ARC in it. Listing alone can't show that. I want a static helper on Server that takes a block id and returns the kinds of the entities in the stored file. It signs in, calls DownloadBlockFileAsync on the client into a fresh temp directory, and reads the result into a side Database with ReadDwgFile in read-share mode. It then reuses the Kinds helper that is being added to Cad, reading model space.

I'm sharing Cad.Kinds so the file and the live drawing are described the same way, with PlainEntity's Kind or "INSERT" otherwise. The call blocks on GetResult, which is acceptable in tests. I also need the System.IO and DatabaseServices usings. Tests should pin down the exact order of kinds, for example LINE then CIRCLE after a CadBlockMake.